The upload code for this cloud storage client is very hard to follow. The fields holding the resumable upload session URL and the created/modified timestamps written into fileSystemInfo, and the helpers that start an upload session and resolve the parent folder, have short, meaningless names. Anyone debugging a failed resume or a missing timestamp has to trace each one back to what it holds. These members should carry descriptive names in this file and in every other place that uses them. Upload behaviour, request bodies and error messages must stay exactly as they are.

The upload path works, but it is hard to read. `ContentReader` checks `eol.Length() == 0` to decide whether to throw error 609 when resuming from a nonzero `StartByte`. `ChunkRangeUploader` and `FragmentUploader` pass `eol.GetText()` as the target of every `SendChunkAsync` and `SendCommandAsync` call. The metadata writer decides whether to emit `fileSystemInfo` by checking `eoo` and `eop`, and after the request succeeds it copies those two values onto the item through `Item.b` and `Item.T`. The call that starts a new session is just `l(Item, IsNewUpload)`, and the call that resolves the parent path is `cR(pathBuffer)`. The comments say what these things are: a resume URL, a created timestamp, a modified timestamp. The identifiers don't.

What I want is a pure rename with no change in behaviour. `eol` is the upload session URL. The error 609 text calls it a ResumeURL, and the other file fills it from "/json/uploadUrl", so `uploadSessionUrl` fits. `eoo` feeds "createdDateTime" and `eop` feeds "lastModifiedDateTime", which makes them `fileSystemCreated` and `fileSystemModified`. `l` creates the session before the octet-stream content type is set, so it becomes `CreateUploadSessionAsync`. `cR` fills `pathBuffer` with what the comment calls a resolved parent id, and I'll call it `ResolveRootIdAsync`. I considered only adding comments beside the old names. But the fields are read in several places and in more than one file, so a comment at one site doesn't help at another. Renaming the declarations fixes every use at once.

I'm keeping the scope narrow. The flags `eow`, `eox`, `eov`, the chunk buffer `eok`, and the short helpers `q`, `iS`, `LX` and `f` stay as they are. Their roles are less clear from the context here, and guessing wrong would be worse than an opaque name. I can take those on separately once I've checked what each one does.

These members are reached from outside this file too. A nested helper goes through `Owner.eoo`, `Owner.eop` and `Owner.eol` when it builds the session body and reads the upload URL back, so those references have to change in the same step. The field and method declarations live elsewhere and need renaming. Other files probably touch the same members as well, so I'll let the compiler find every remaining reference rather than trust a text search. Any use through reflection or string lookup would be missed by the compiler, and that still needs a look.

Nothing about the logic should move. The 609 check keeps the same three conditions: `AutoCloseFlag`, `StartByte > 0`, and an empty URL. `fileSystemInfo` is still written only when at least one timestamp is non-empty. The item timestamps are still set only after the request. In `FragmentUploader`, `StartByte` still advances after the send, so a failed send leaves the resume point where it was. I need to be careful that nothing gets reordered or has its condition changed while I edit these lines.

Tests should confirm behaviour is the same. Resuming with `AutoCloseFlag` set, a positive `StartByte` and no stored URL must still throw 609 before any I/O. A request body with only one timestamp must still include `fileSystemInfo`, and with neither it must omit it. Chunk uploads must target the URL returned as "/json/uploadUrl". A failed fragment send must not advance `StartByte`. The full build passing is the main evidence that no reference was left behind.